The engine's game model now uses new names: pitch types Ball, Strike and Corner, a single Double ability type, and decision states ChoosePitchTokens, ModifyPitchRoll and ModifySwingRoll. The rule-based pitching and batting AI in this controller still uses the old names, so it no longer matches the engine. It must work with the current vocabulary and keep its behaviour. It should use Doubles at the same points and handle pitch-token choice and die modification in the right states. Every location and direction pair left in the game should be drawable from its pitch-token pool.

This controller's MakeDecision has three branches. The first decides whether to use Doubles when the pitch has been rolled. The second chooses pitch tokens or adjusts the control die in the pitch-modification state. The third maximises the swing die in the swing state. Every branch is keyed on engine enums that have been renamed. The Doubles check tests the pitch dice against Curveball 5 and 6 and Changeup 1 and 6. The ability filter looks for PowerDouble or SpeedDouble. The states are named Pitcher_ChoosePitchTokens, Batter_RollingRemainingDice and Batter_RollingDiceAfterPitchReveal. The batting half of the Doubles branch already uses IsBall, IsStrike and IsCorner, so the file is half in the new vocabulary and half in the old.

The mapping follows the rules the sibling AI uses. Ball pushes the control die toward 1, Strike pushes it toward 6, and Corner accepts any control value. That is exactly where the old Fastball, Curveball and Changeup sat. So Curveball becomes Strike and Changeup becomes Corner in the "don't use Doubles" guard, and the [AIBEHAVIOR] comment above it gets the same wording. The two Double variants are now one AbilityType.Double, so the lambda shrinks to a single comparison. The state renames are one-for-one: token choice maps to ChoosePitchTokens, remaining-dice rolling to ModifyPitchRoll, and the post-reveal roll to ModifySwingRoll. I'm keeping each controller's branch structure intact and only swapping names, so that no decision logic drifts during the rename.

TryToChoosePitchToken also needs attention. Every time it runs, it strips every Outside/Fastball entry out of _pitchTokenPairs, including right after a rebuild. That pair can never be chosen from the pool. That exclusion depended on a Location.Fastball value. With the model's locations renamed, it probably no longer exists, and the ResetPitchTokenPairSet doc should describe the current two-location case: 2 locations × 2 directions, two copies each, 8 entries. I'm removing the RemoveAll rather than renaming it to some other location. I see no rule in the new vocabulary that calls for excluding a particular pair, and mapping it to an arbitrary location would bring in a restriction nobody asked for. Once it is gone, every pair in the rebuilt pool is drawable. The choice is still limited by intersecting with pitch.PitchTokensPairChoices, so a pitch that doesn't offer a pair still can't get it.

Edge cases to keep in mind are these. When the pool has been drained for the pairs the pitch allows, the rebuild path has to put back all of them, and none should silently disappear afterward. ArePitchDiceSetToValues is still called with its third argument true, and I'm leaving that unchanged. If both Double abilities used to exist on a card and now there is one, TryToUseAbility simply finds that one.

Beyond this file, the other AI controllers need the same state and pitch-type renames. The upper-deck controller needs TeamRole.Pitching and Batting and its own PlayerType. The base controller needs TeamType.Home and Away and the HomeInfluence ability. I should also search for any other reference to the old StateType, PitchType, AbilityType or Location values in the AI project, since a leftover one will fail to build. It's also worth checking that ResetPitchTokenPairSet really enumerates the locations that remain, so the doc count is true.

Tests should pin down several things. With the dice showing Strike 5, Strike 6, Corner 1 or Corner 6 on a pitching turn, no Double is used, and with any other pitch combination it is. In ChoosePitchTokens the controller picks a token, and in ModifyPitchRoll it applies the Ball/control adjustments. After a reset, the pool holds two copies of each location-direction pair and any of them can be chosen when the pitch allows it.